The config scenario is meant to show how the Errors In Your Face overlay behaves when the game starts as a release build. Today it does not test that. It builds its own overlay with a hand-copied "enabled" rule, and it switches to a debug build before gameStart runs. A change in how gameStart really sets up the overlay would go unnoticed. The scenario should start the game as a release build, log an error and show that the overlay stays hidden. It should then turn the overlay on through the debug console's ErrorsInYourFace "Enabled now" entry before the console-triggered error is shown in the overlay.

Right now the scenario sets Debug.isDebugBuild to false and then constructs ErrorsInYourFace.Init(10000) itself. Its enabled flag is a copy of an expression: editor, debug build, or the player pref "ErrorsInYourFace_enabled". The scenario then reports the overlay as hidden and flips isDebugBuild to true before calling ObroVia.gameStart. After opening DConsole it reports the overlay as "on in a debug build". So the release-build claim only covers the scenario's own copy of the rule, and the real startup path only ever runs as a debug build.

I want gameStart itself to be the thing under test. The fix is to leave isDebugBuild false across the gameStart call and drop the hand-built Init. I restore isDebugBuild to true only after gameStart returns, because later parts of the scenario probably rely on debug-build behaviour. Keeping the copied expression in sync with gameStart is the wrong direction. It would keep passing even if the startup code changed. Once Init is gone, nothing in the file names the ErrorsInYourFace namespace directly, so that using directive goes too.

To show the overlay really stays off, an empty check is not enough. A hidden overlay with no errors proves nothing. So after the console is shown I log an error with Debug.LogError and then report whether the overlay is shown. In a release build it should stay hidden. The "ErrorsInYourFace entries" line still lists the console commands in that group, and that is where the explicit enable lives.

Later, the scenario clicks "ObroVia - Errors/Log error msg" and reads overlay.Single(). That relies on the overlay being active. Before, that came for free from the debug-build setup. Now the overlay starts disabled, so I need to click "ErrorsInYourFace/Enabled now" first. This also exercises the user-facing way to turn the overlay on in a release build. One thing still needs a look: the "ErrorsInYourFace_enabled" player pref. If it is already true from earlier state, the overlay would be on at startup and the release-build line would read "shown". I should check how the scenario's preferences are reset.

The scenario output should pin down four things. The overlay is hidden after an error logged in a release build. The ErrorsInYourFace console entries include the enable command. After enabling it, the console-logged error appears as the last overlay line. The second gameStart still completes at once without duplicate texture-support events.